The trade type App.Controls.Z exposes its fields through opaque one-letter accessors like b(), c(), d() and E(). That makes code such as the excursion calculation and stop-order matching hard to read and easy to get wrong. The fields should have descriptive names (side, entry price, entry and exit time), and results must not change.

ComputeExcursion scans the ticks whose Ts falls between d() and E(), with both ends included, and tracks the high and low. If no tick falls in that window it returns (0,0). Otherwise it measures both values from c(): when b() is positive it returns (c() minus low, high minus c()), and it swaps the two otherwise. From this use, b() is the trade side, c() the entry price, d() the entry timestamp and E() the exit timestamp. So I am replacing those calls with Side, Entry, EntryTs and ExitTs. I am keeping the comparisons exactly as they are, inclusive bounds, the MinValue sentinel and the sign test, so behaviour stays identical.

The stop-trigger check in MainWindow3 uses the same accessors, plus a() for the account, so it moves to Account, Side, EntryTs and ExitTs. B() stays as it is there for now. The comments here still refer to the old names and should be updated too. Other callers of these accessors probably need a look. A test should pin the documented example: entry 100, low 98, high 103 gives (2,3) for a positive side and (3,2) otherwise. It should also pin that a window with no ticks gives (0,0), and that ticks exactly at the entry and exit timestamps count.